Calls in the personnel slip form are qualified as ErpEntityLibrary.Erp even though Erp already resolves on its own. Across the project, qualified references and unused ErpEntityLibrary using directives add noise. I want them cleaned up without changing behaviour, so the code reads consistently.

In this form, both the new-slip path and the copy path fill textEditFisno from ErpEntityLibrary.Erp.YeniKayitNumarasiGetir(Erp.Modul.Personel, 5). The same lines already use Erp.Modul.Personel and Erp.PersonelFisi_Turu_SozelGetir without the prefix, so the short name resolves here. The full qualification is leftover noise. Other forms have the same pattern, such as the order form's ModulKitlimi, SiparisFisi_Turu_SozelGetir and LogHtmlOlusturByte calls and its FormMenu.SirketNo reference. Many files also carry sub-namespace usings that look unused, for example Models, Daos, Context, DTO, an alias to global::ErpEntityLibrary, and a using static of ErpEntityLibrary.Erp.

I am shortening the calls to Erp.* and not adding a using alias, because the file already relies on the unqualified name. The risk is ambiguity. If another Erp or FormMenu type becomes reachable, the short name could bind to the wrong one or fail to compile. I still need to check that in each touched file, and also check that each using I drop really is unused, including static imports. The check that matters is a clean build. The number generation and the module-lock behaviour should stay the same.